The image factory methods on Texture2 have opaque names that say nothing about what they do. The overloads are named FLHFAOKJPCC, and they load a Resources image by path, make a blank image of a given size, or cut out a transformed region of another image. GCEANGAILEA builds an image from ARGB ints. Callers such as GameHelper, UiDrawer, SpriteCache and the tests are hard to read and easy to get wrong. Give these factories clear, descriptive names so that call sites read as what they do. Their behaviour must stay exactly the same, including throwing when a Resources path is missing.

Texture2 has four static factories. The string overload of FLHFAOKJPCC loads a Texture2D from Resources and throws when there is none, so callers can fall back to saved bytes. The (width, height) overload wraps a new Texture2D. GCEANGAILEA turns top-down ARGB ints into Color pixels, forcing alpha to 1 unless processAlpha is set. The region overload reads pixels with CBHDBMLPEBG, reorders them by UiDrawer's transform code, and rebuilds the image through GCEANGAILEA. Codes below 4 keep width by height; the others swap the dimensions. The logic is fine. The trouble is that the names hide it.

I am renaming the three FLHFAOKJPCC overloads to CreateImage and GCEANGAILEA to CreateRGBImage. These names fit the work each method does. I keep the overloads under one name and don't split them into separate names per purpose, because all three return a fresh image and the parameter lists already tell them apart. Swapping a string path for a (width, height) pair can't resolve ambiguously. I am not touching the other unclear members such as NMFNHLDJIBI, CBHDBMLPEBG, ICJDGMEEFDG and DNPKGEKMDKI; that is a separate step, and keeping this one to names only keeps it reviewable.

Every caller has to move with the rename. GameHelper has several try/catch loaders that rely on the string overload throwing. UiDrawer has region caching and pixel-recolour paths that use the region and blank-image overloads. SpriteCache builds its one-pixel fallback with the ARGB factory. The tests change as well. Inside Texture2, CreateRGBImage now calls CreateImage(width, height), and the region method returns through CreateRGBImage. Other files change too, so I still need to search for any remaining references to the old names, including reflection or string lookups, which would probably break silently.

The existing tests should keep pinning down the behaviour under the new names. They check that loading "img/t" gives the expected dimensions and pixels. They check that a missing path such as "no/such/image" throws, which is what the GameHelper fallbacks depend on. They check that each transform code produces the right region layout, including the swapped width and height for codes 4 and above.